On a bare server, a data source whose attributes lack ALIASFILENAME cannot get its alias manager, because the alias file path is built from an empty value. Such a data source should fall back to the server's own data source configuration file.

In the bare-server branch, the code passes attrs["ALIASFILENAME"] straight through OZString.GetAbsolutePathConvert. It then loads an OZProperties from that path and builds the OZDataSourceManager from a second, separate conversion of the same attribute. When the attribute is null or empty, the path it gets is probably meaningless and the load probably fails. Yet a bare server has its own data source file, oz.server.PathFinder.DataSourceConfigFileName, which is the natural default. Other servers go to OZApplication.DataSourceManager instead, and that path stays as it is.

I'll check the attribute with OZString.IsNullOrEmpty. When it is empty I'll use PathFinder's file name, and otherwise I'll keep the converted path. I'll also reuse that single filename for the manager rather than converting again, so the loaded properties and the manager always agree on the file. A test should cover a bare server with no ALIASFILENAME, which should read the server's config file. It should also cover an explicit ALIASFILENAME, which should behave as before.